Three actions in this controller, Lista_AmparoIndirecto, Lista_AmparoIndirectoRes and SentenciasSS, are hard to read and review. Each one spells out every split separator as a multi-line character array literal and uses meaningless names such as text, array, array2, data, and a local called List that shadows the type name. Every action repeats this noise several times. I want the three methods rewritten so the token handling reads clearly, with descriptive names and compact splitting, while redirects, ViewBag values and permission assignment stay exactly as they are today.

All three actions follow the same steps. They redirect to Index on Sentencias when the token is empty. Otherwise they decrypt the token with Security.DesEncriptar and split the result on ';'. The first segment is split on ',' and its pieces are split on ':'. Piece 0 gives the user id, piece 2 gives idSala and piece 3 gives Sala. From these the actions fill ViewBag, look up the user through ObtenerUsuario and redirect when that list is empty. They also take the role name from ObtenerRol. When a second ';' segment exists, it is split on ',' and passed to AsignarPermisos. The two Lista actions also set ViewBag.IdTipo, and SentenciasSS does not.

The logic itself is fine. The problem is presentation. Each Split call is written as new char[] { ':' } across four lines, so a simple one-line index lookup covers a whole screen. The names text, array and array2 say nothing about what they hold. The local List shadows the generic type name, which is confusing even though it compiles. Together these make the three near-identical methods tedious to compare and easy to edit wrongly.

My plan is to rename the locals in all three methods. The decrypted string becomes cadenaSegura, the ';' segments become paramUrls, the first segment's pieces become param, the user lookup result becomes listaUsuario, and the permission pieces become permisos. Each separator is then passed as a single char to Split. That resolves to the same params char[] overload, so the result does not change. Each ViewBag assignment collapses to one line. I could instead pull the shared parsing into a private helper, since the three bodies are clearly duplicated. However, that moves the early returns into a helper, so the helper would need some way to signal "redirect". That changes the control flow, and I would rather keep this step purely cosmetic. A helper can come later once the bodies read cleanly.

The order of operations has to stay exactly the same. The ViewBag fields are set before the user lookup, the empty-list check sits between ObtenerUsuario and the Usuario assignment, and ObtenerRol is still called with the parsed id. The Length == 0 and Length > 1 checks keep their exact comparisons. IdTipo stays in the two Lista actions only. The call to DesEncriptar and its key argument stay as they are. The trailing blank line before return View() in SentenciasSS is harmless, and I leave it. How a token with fewer pieces or a non-numeric id is handled is not in scope for this rewrite. It probably deserves its own look afterwards.

Nothing outside these methods needs to change. ObtenerUsuario, ObtenerRol, AsignarPermisos and the views keep their signatures and see the same values. Only the method bodies change, so callers and routes are unaffected.

Tests should confirm that behaviour is unchanged. An empty token must redirect to Sentencias/Index. A well-formed token whose user exists must produce the same idUsuario, Usuario, Sala, idSala and Rol values as before, and IdTipo must carry through in the Lista actions. A token whose user lookup returns nothing must redirect. A token with a second ';' segment must reach AsignarPermisos with the same comma-separated pieces, and a token without one must not call it. Running the same tokens through all three actions before and after the rewrite should give the same ViewBag state.